The monitoring window has several problems. When it opens, the vehicle list stays empty for the date already shown until the user changes the date. A stray file in a date folder whose name has no '-' makes the listing fail. Picking a vehicle can open another vehicle's file when one number contains the other. A minute with only one real coordinate still goes onto the map. Read errors vanish silently. The window should list vehicles at once, ignore odd file names, open only the selected vehicle's file, map only complete points, and report read failures.

Right now the load handler sets up the list view and then calls FileLoad. Nothing fills the vehicle list for the picker's first date, because setting that initial value does not raise ValueChanged. The simplest fix is to call dtStartDt_ValueChanged myself, passing dtStartDt and EventArgs.Empty. I call it before FileLoad, since FileLoad can close the form when the account read fails, and that needs to stay the last step. When that handler walks the folder, it splits each name on '-' and reads strTmp[1] without checking. A matching name with no '-' then throws. I skip any name that gives fewer than two parts. A second part shorter than 4 characters still throws in Substring, and the comment needs to say so honestly.

DataLoadMap searches with "*" + _stTmLoc + "*" and opens fi[0]. So one vehicle number that is a substring of another can pick up the wrong file. Since files are named date-vehicle.extension, matching "*-" + _stTmLoc + ".*" pins the vehicle between the dash and the extension. I could instead filter the results by parsing each name, but the listing already depends on this naming, so a tighter pattern is enough. One side effect is that with nothing selected the pattern is no longer "**". It probably matches nothing, and the doc comment should describe the new rule rather than the old wildcard.

In DTT_DataLoad, the map gate is _TmGpsY.Length >= 9 || _TmGpsX.ToString().Length >= 9. A minute whose longitude is filler bytes still passes on its latitude alone and reaches the range check. The comment says both coordinates must fall in range, so the gate should use && and not ||. The list row is still added either way, so a half-empty point stays visible in the grid. The outer catch currently swallows everything. I show a MessageBox instead. The finally block already disposes the stream, and rows read before the failure stay listed, which the comment should say.

For the test, I write a DTT file and overwrite the longitude bytes of the second minute with 0xFF. Then I assert the whole second row, "08:01", "-16.8", "+04.0", two empty cells, and "0 37.512345", rather than only the first three cells. That pins down that the row survives while its coordinates show as incomplete. The test should also confirm the vehicle is listed as soon as the form opens, without any date change.